Sale by Mellat (Daldevel) ID fails when the computed control value is below ten. For example, account 1 with serial 2 and amount 150000 gives a control value that must be written as "03". Such IDs should validate and go through like any other, rather than being rejected.

The invoice-number builder concatenates the account number, a dash, the serial and controlDigits, which is the sum of the filled parts mod 99. A control value under ten therefore comes out as a single digit. The parser always strips two characters for the control value. The validity check rebuilds the whole number and compares it with InvoiceNumber, so an ID like "1-203" can never match. The fix is to format controlDigits as two digits with "D2". That matches what the parser assumes, and loosening the parser instead would make parsing ambiguous. The comment next to the Valid check should be updated to say the value is always two digits.

A test should run SyncSaleByMellatID against the fake Terminal with 150000 and "1-203". It should assert that there is no error and that the amount echoes back as "150000". The packet-padding conditions and the SHA1 disposal change alongside this fix.